The class-reference (metaclass) types across the game units carry meaningless short names. Examples are AI.TAI.bg with its singleton eb, gameplay.TGameP.be with dz, Decor.TDecor.bh with ec, and the base Borland.Delphi.b. Their factory methods also have hashed-looking names. Tests and callers that touch class information have to write these opaque identifiers, which makes them hard to read and easy to get wrong. I want every metaclass to read as the class's TClass with a single Instance, so code like the class-info test says what it means.

Right now each game class nests a metaclass deriving from Borland.Delphi.b. The metaclass exposes its singleton through a static field with an unclear name (eb, dz, ea, and so on), which its static constructor fills before running the outer class's type constructor. Every class-level helper types its Self as that nested class: ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName. ClassType and ClassParent return Borland.Delphi.b. The test in ClassInfoTest reaches these through paths like AI.TAI.bg.eb and ERuntimeError.ar.dn. Objet.TPerso already uses TClass.Instance, which probably shows the intended pattern.

I am renaming rather than adding wrapper aliases, so that one naming scheme exists instead of two. Each nested metaclass becomes TClass, deriving from Borland.Delphi.TClass, with a static Instance field. The factory method becomes Create. The initialisation order stays the same: Instance is assigned first, then RuntimeHelpers.RunClassConstructor runs. That keeps FClassParent chains, such as EAccessDenied under ERuntimeError, resolving to the same singleton objects. Because the nested name now shadows the base type's simple name, I write the base as Borland.Delphi.TClass wherever it appears, including in the TAliasType attributes.

Every helper signature across AI, gameplay, Decor, perso, D3D and the exception classes needs updating. Other callers in the project probably need the same treatment and still need a look. The test should keep its existing checks: ClassName is case-insensitive through ClassNameIs, InheritsFrom is reflexive but false across unrelated classes, ClassParent of TGameP maps to object, and the exception metaclass parent is the same instance via Assert.Same.